Any visitor can open the Admin pages and add or delete users without being signed in as the administrator. Deleting an id that no longer exists throws an error instead of going back to the list. Only the admin account should reach these pages; everyone else should be sent to the login page.

Right now the Admin controller's actions, Index, Delete and AddUser, run for any request. Nothing checks who is signed in. Delete calls db.Users.Find(id) and passes the result straight to Remove, so a missing id gives null and the call throws. I'll override OnAuthorization on the controller instead of adding a session check to each action. That way every current and future action in the class is covered in one place. It compares the literal "Admin@mail.example" against Session["email"], calling Equals on the literal so a missing session value is just false and redirects to Account/login. The match is exact, so the session must hold the address in that case. I'll also make AddUser require an anti-forgery token.

The AddUser form view probably needs to emit that token, so it still needs a look. In Delete I'll only Remove and SaveChanges when Find returns something, and redirect to Index either way. A test should check that GET /Admin with no session ends at /Account/login. It should also check that the admin can still sign in, add a user and delete one.